The colour swatch on the left side bar's colour button does not follow the colour picker. When I open the colour editor from that button and type a hex value, the swatch stays on the colour it showed when the side bar was built. It should update each time a new colour is taken, so the side bar always shows the current colour. A mistyped or incomplete hex entry should leave the last valid colour on the swatch. Please add a UI test that guards this.

LeftSideBarView exposes a ColorPickerViewModel property that resolves the view model through ViewModelLocator on every read. Its doc comment says the XAML x:Bind reads it once (OneTime), so later colour changes do not reach the preview. That explains the bug. The ColorButtonPreview border gets its brush when the view loads and never hears about SelectedColor again.

I plan to fix this in the XAML. The preview border's background will bind to ColorPickerViewModel.SelectedColor in a mode that listens for change notifications, instead of being fixed at load. I will also update the property's comment to say the preview x:Binds SelectedColor. The code suggests another route: code-behind that watches the view model and sets the brush by hand. I don't want that, because it copies what the binding already does. One thing still needs a look. Because the property resolves through the locator on each read, the bound path only stays live if the locator hands back the same instance each time. I also need to confirm that SelectedColor actually raises PropertyChanged.

The test should go through the real UI path. It starts with red, invokes the ColorButton hyperlink through its automation peer, and waits for the ColorPickerView. Then it checks the ShowEditorButton toggle and switches Picker.ColorType to Hex. From there it sets the HexTextBox text and reads the preview brush colour. Typing blue and then lime must show each colour in turn, which proves the swatch keeps updating rather than showing one new colour. Typing "#00" must leave lime on the swatch, so invalid input never reaches the side bar. At the end the test runs ToggleColorEditorCommand to close the editor again, so later tests start clean.